The purchase history screen always opens in slip-number entry mode, even when another program launches it to show one particular record. The user then has to type or look up the number again. When the screen is started with the calling window's handle and a data number as extra launch arguments, it should open straight onto that record. On close, it should bring the calling window back to the front. Without those arguments it should behave as it does today. The form also still relies on an older base form and helper names, while the other screens have moved to the shared ones.

Today the Load handler updates the active program ID, restores window state, position and size from the program's INI file, and then always calls SubModeKeyInp to wait for a slip number. The closing code already logs the end and saves the window state and bounds. If m_Yobidasimoto_Handle is non-zero, it also brings that window forward through the top-window helper. So the return-to-caller half exists, but nothing in the form ever fills m_Yobidasimoto_Handle from the launch arguments. The handle stays zero, and a direct launch still lands in input mode.

The form also still inherits CommonFormBase and calls AppConfig, IniFileModule and ControlDefinitions. The other screens, such as the cut detail report, the receipt entry form and the new due-date conversion screen, now inherit FRM_COM01_001 and use FK01, Com05 and CtlDef. I move this form onto the same base and modules first. That way gstrAddParam, gstrPgID, gstrMyPgIniFullPath and the FK01 window helpers come from one place. The INI keys (WindowState, GamenLeft, GamenTop, GamenWidth, GamenHeight) and the per-key restore logic stay as they are; only the qualifiers change. The grid event handlers switch from spd1 to Spread. I still need to confirm that the grid is exposed under that name after the base change, or the Handles clauses won't bind.

For the launch behaviour, I branch where SubModeKeyInp is called today. If gstrAddParam has at least three entries and entry 2 is numeric, I treat it as the data number and go to quick display with it. Entry 1 sets m_Yobidasimoto_Handle only when it is numeric as well. Otherwise the form falls back to key input exactly as before. I could have added a separate entry point or a form constructor argument. Reading the shared launch-argument array keeps the caller contract the same as the other programs that take an extra parameter. The existing close path then handles the return to the caller with no further change.

There are some edge cases. A numeric data number with a missing or non-numeric handle still gives the quick display, but the handle stays zero, so nothing is brought forward on close. A non-numeric data number drops back to input mode quietly rather than raising an error. CInt on the handle text could overflow if a caller passes a value beyond Int32 range. That would probably end up in the Load exception path, and the form would go to InitErr through the Finally, so I should check how callers format the handle. I also want to check that gstrAddParam is always an array, even if empty, when there are no extra arguments, since .Length on Nothing would throw.

Beyond this file, callers that want the direct view must pass the handle and number in those positions. I should also confirm that SubModeQuickDsp accepts an Integer data number and sets up the same controls that the input-then-display flow does.

Tests should cover these cases:
- A launch with no extra arguments opens in input mode.
- A launch with a valid handle and data number shows that record immediately, and closing the form activates the caller.
- A non-numeric data number gives input mode.
- A non-numeric handle with a valid number gives the display but no caller activation.
- Window state and bounds still round-trip through the INI file.